When the card's read of the screen switch register (02000100, "显示屏开关状态") fails, the sync check can report the screen as CLOSE. The code comment says only "00" means the closed state is not set and that an error reply counts as OPEN. But that only holds when the reply is exactly "error". A failed read whose reply carries more text after "error" falls through to CLOSE. A black-screen diagnosis can then wrongly say the screen was switched off. Any error reply should be reported as OPEN, and the tests should pin this down.

Right now the open status is worked out from brightValue. If the lowercased reply equals "00" it is OPEN. If it equals "error" it is OPEN. Anything else is CLOSE. The exact-equality check on "error" is the weak point. An error reply that probably adds detail after the word would not match. It would land in the CLOSE branch, which goes against the comment just above it. I'll make the second test a prefix match with StartsWith("error"), on the value already lowercased. A bare "error" still matches, "00" is still checked first, and any other value, such as "01", still means CLOSE. I prefer a prefix match to Contains. Contains could catch some unrelated reply that happens to hold the word, while a failure reply probably starts with it.

The black-screen test (RULE-20001) currently feeds the card "01" for 0-0-0-02000100. It then asserts CLOSE both on items[3] and on screens[0].config_info.state. So it never covers the case where that register has no value. I'll take the register out of that test's card data. The read then probably comes back as an error, and items[3] should now be "OPEN". This is the case that was misreported before.

For that screen, I'll swap the CLOSE assertion on config_info for one on config_info.ratio being 0. That keeps a check on the synced config without tying it to the switch state again.

The CLOSE path still needs coverage, so it moves to the flicker test (RULE-20003). That test gets "01" for 0-0-0-02000100 in its card data and an assertion that screens[0].config_info.state is "CLOSE". Together the two tests show that an explicit non-"00" value still means closed, while a failed read means open. I should check that the extra register doesn't disturb the flicker test's other assertions on the HDR status and senderSwitch values. It probably doesn't, since they read different registers.